After an entry ad is cancelled or closed on Android, the app keeps pointing at an ad object that has already been destroyed. Any later attempt to load or show the entry ad then fails. Cancelling or closing an entry ad should leave the app ready to load and show an entry ad again.

Right now, CancelEntryAd and the entry branch of CloseVisibleAds call entryAd.Destroy() without assigning a new instance, so the field still holds the dead instance. The game-over branch in CloseVisibleAds already destroys gameOverAd and builds a fresh one in its place. Its comment says the handler has to move to the replacement so deferred loads can run. The entry ad never got that treatment, and that is probably why later entry-ad requests fail. My fix follows the same pattern. Right after each Destroy, I assign a new InterstitialAd built with the Android entry ad unit ID. The iOS provider needs the same two changes with its own unit ID.

I'm not adding a null check or a lazy create-on-demand path, because matching the game-over handling keeps the provider consistent. One thing still needs a look: whether the entry ad has listeners or handlers that must be attached again to the new instance, the way the game-over handler is moved over. A test should cancel or close an entry ad, then check that a following load or show goes to a live instance. It should also check that isEntryAdVisible is false afterwards.